In the upgrade timing helpers on Profile, the methods that compute remaining upgrade time and format it as an hours:minutes:seconds string each store their result in a temporary local only to return it right away. Tidy these so they return the value directly. Behaviour stays identical; the aim is readability and consistency.

The remaining-time helper takes ServerTime.Now, gets the end time from GetUpgradeEndTime(upgradeName), clamps the difference at zero with System.Math.Max, puts that in timeRemaining, and returns it. The formatting helper splits timeRemaining into hours, minutes and seconds, builds a zero-padded "{0:00}:{1:00}:{2:00}" string into timeString, and returns that. Neither local adds meaning the method name doesn't already give, so I'll return the expressions directly. I'll keep serverNow and resultTime, since they name the two inputs to the subtraction, and keep the hours/minutes/seconds breakdown as it is.

The edge cases don't change. An end time already in the past still clamps to 0. Hours past 99 still print with more digits, because the format pads but doesn't truncate. A test should check that an expired upgrade gives 0 and "00:00:00", and that a known remaining span such as 3661 seconds formats as "01:01:01".